The project no longer builds because the damage-state and game-mode enum members are spelled differently across the partial classes. This file checks for a "no damage" state under a name that other files spell differently again. It also reads the game mode through an enum kept on the data holder class rather than the shared constants. The rest of the code is settling on one naming in the shared constants. This file should follow it so everything compiles again. Jumping, landing, knock-back handling and the retry death flag must behave as before.

In this part of `RefereeObj`, the enemy movement code uses `Konst._K.enActDm.ead_non` to mean "the character is in its normal, undamaged state". Several decisions depend on that check. Grounded characters in the normal state get `posAddJumpX` reset unless they are jumping or jump-kicking. A jump can start from the X button only in that state, including after landing on a lift. A jump that starts while the character is not in that state is routed into `SetMvDataEnmInputJump` as a knock-back. A forced landing from the normal state switches to `eam_crouch`. The retry death flag compares `kDt.GetGameMode()` against `keepingDt.enGameMode.egm_story`, which is a different enum from the `Konst._K` one the sibling files use.

The cause is name drift. Across the partial classes the same "normal" damage state appears as `ead_non`, `ead_none` and `ead_stay`, and the game mode appears as `egm_story`, `egm_Solo`, `ega_Fight` and `egm_Manual`. The companion files in `Base00Player` and `Base01Enemy` are moving to `ead_normal` and `Konst._K.enGameMode.egm_1P`. Those are probably the names the constants class now defines. Any file that keeps an old spelling breaks the build, so this file needs the same renames.

I am renaming rather than adding aliases to the enums. Aliases would keep two or three names for one value alive and invite the drift to come back. For the damage state the rename is mechanical: every `ead_non` comparison becomes `ead_normal` and keeps the same `==` or `!=` sense. The jump guard, the knock-back branch, the lift landing and the crouch-on-landing logic keep their current structure. The game-mode check is the part that needs care. It moves from `keepingDt.enGameMode.egm_story` to `Konst._K.enGameMode.egm_1P`, and the inequality and the `personNo == 1` test stay as they are. After the change, for a `personNo` of 1 or more, `SetDeadFlag` is skipped only when the mode is not `egm_1P` and `personNo` is 1. I should confirm that `egm_1P` is the right counterpart of the story mode here. The sibling files map other modes onto `egm_1P`, and in `Base00Player` even a `==` comparison against the endless-match mode is mapped onto it. That part still needs a look before I rely on it.

Other code still needs checking. Every remaining reference to `ead_non`, `ead_none`, `ead_stay`, `keepingDt.enGameMode` and the older `Konst._K.enGameMode` names needs to be found across the project. Changes elsewhere also touch `eam_non`, `eam_appear`, `eam_stay`, `eam_result_victory_A` and the survival result state, so a search for any stragglers in this file is worth doing too.

For verification, the first requirement is a clean compile. After that, a test should confirm four behaviours. An enemy on the ground in the normal state jumps on input, and one in any other damage state does not. An airborne `eam_jump` with a non-normal damage state goes through the knock-back path. A forced landing from the normal state ends in a crouch. Finally, the dead flag is set or skipped for `personNo` 1 according to the game mode.